The overlay window's topmost re-assertion passes window-positioning flags as a bare hex value, explained only by a comment that can drift from the number. Express the flags by name so the intent is readable and checkable, with the window's behavior left exactly as it is.

Once the window handle is available, the handler calls SetWindowPos with HWND_TOPMOST, zero coordinates and the literal 0x0053u, and a comment above the call lists the four flags it is meant to contain. Working through the bits, 0x0053 is SWP_SHOWWINDOW (0x40), SWP_NOACTIVATE (0x10), SWP_NOMOVE (0x2) and SWP_NOSIZE (0x1). The value and the comment agree today, but nothing keeps them in step. Anyone touching this later has to decode the hex to change a flag, and a mismatch would stay hidden.

I'll OR the named constants from Interop.Win32 instead and drop the comment, since the code then says the same thing. Interop.Win32 probably already defines these SWP constants, which I still need to confirm. They must be uint-typed so their OR fits the parameter without a cast. Keeping the raw literal and only improving the comment is weaker, because the comment still can't be checked against the value. Behavior must not change: the combined value has to stay exactly 0x53. A small check that the four constants OR to 0x0053u would fix that in place.